The ProjectManagement code does not compile on its own. It still imports namespaces from the exception framework, the EXPLib library, SystemResourcesManager and VFSManagement, and those assemblies are not available. The project should build and be testable against only Bravenia.Model and the standard libraries.

This file in Bravenia.Logic.ProjectManagement imports Bravenia.ExceptionFramework and its ComplexException sub-namespaces, several Bravenia.EXPLib namespaces (Files, Resources, Exceptions, MediaManagement), Bravenia.SystemResourcesManager and Bravenia.VFSManagement. None of these will resolve once the project builds without those libraries, so the file fails at the using directives. The fix is to drop those imports and keep System.*, Microsoft.Win32 and Bravenia.Model. I still need to check that no code further down depends on a type from them. If any does, the local replacement types, such as the PROJECT_ERROR result and the manager and converter interfaces in this namespace, have to cover it. Shims that recreate the old namespaces would be the other route, but they would just bring the coupling back.

The sibling files need the same cleanup: they drop the stray Bravenia.Utilities and System.Windows.Forms imports, and the exporter builders gain override where a base method now exists. A test should read and write project XML through XmlFileReader and XmlFileWriter using only this assembly and the model.